Every document class with child lines repeats the same two-line loop in its update path: query the stored child rows by parent key, then delete those whose ID no longer appears in the in-memory list. Maintainers want one shared routine so the behaviour stays identical everywhere and future fixes land once.

Today the update in this integral-exchange class, and in many other document classes, calls QueryList on the object database with a foreign-key column name and the parent's ID. For every stored row it deletes that row when the live list has no entry with the same ID. Here it does that twice, for TheUserEntryList and TheUserGoodsEntryList. Then it re-saves each item with OwnIntegralID set. The copies have already drifted. The wage version guards against null entries with e != null and sits inside a null check on the list. The others assume neither, except that the GoodsRemoteRedeployInfo copy also sits inside a null check on its list. Some key on ID, some on _GUID or GUID, and the key column name varies, one being "_ownpaymentOrderId".

I'll add a generic helper on Util that takes the data context, the column name, the key value and the live list, and replaces every copy with a one-line call. The column name and key stay caller-supplied so the odd ones keep working unchanged. The helper should skip null list entries, because the wage list is the one copy known to need that. Whether it should also tolerate a null list needs a look, since two callers only reach it inside a null check on the list. A test should pin that removed lines are deleted while kept and new ones are left alone. It should also cover a list containing null entries.